Recurring calendar events ignore their start and end dates when the public calendar is drawn. A weekly or monthly rule such as "first Tuesday" shows up in every month, including months before the event begins and after it ends. An event saved to start on the 8th still appears on that month's first Tuesday, which falls before the 8th. Admins need recurring events to show only on dates within the range they set, so the calendar doesn't list meetings that aren't scheduled.

The month rendering loop in the Mod class matches a recurring row when the day's DayOfWeek equals column 5 and the occurrence number w equals column 7 plus column 6 times n, for n from 0 to 6. Nothing in that condition reads the stored StartDate and EndDate, which are probably columns 1 and 2 of the RecEvent row. Those dates are saved by CalendarRecConf but never consulted, so every month the rule can hit gets the event.

I'll add the range to the same condition: d must be on or after the parsed column 1 and on or before the parsed column 2. Both ends are inclusive, so an event starting exactly on a matching Tuesday still shows that day. I could filter rows in the SQL instead, but the query works per month and the check is per day. A row whose range covers part of the month has to be kept anyway, so the day-level comparison is simpler. The values go through DateTime.Parse on ToString(). I should check that the stored format and any time component don't push the start past midnight and drop the first day. I'll update the comment to say the range is checked.

For the test, SaveRec takes an optional startDay, defaulting to 1, so the existing calls keep their start on the 1st. The rescheduled "first Tuesday" event starts on the 8th, after any month's first Tuesday. The test should confirm the event is absent from the current month and present on next month's first Tuesday cell. The deletion check then looks at next month too, since that is where the event last appeared.